The TitleManager script is cluttered with throwaway temporaries. Many places read a transform's position or a color into a local, compute the new component value into a separate one-use variable such as num, y2 or y3, assign it, and write the struct back. The names are meaningless and often wrong: a variable called localPosition holds transform.position. The code is hard to read and review, and it clashes with the cleanup underway in the other scripts. I want these spots simplified and given accurate names, with no change at all to how the title screen behaves.

TitleManager repeats one pattern many times. It copies a struct such as a Vector3 position or a Color, computes a value into a throwaway local (num, y, y2, y3, y4), assigns that local to one field of the copy, and writes the copy back to the transform or sprite. In the reset code, flyInTop goes through a float num before reaching localPosition.y. When the start sign is hidden, the alpha passes through an int num that is zero. In the menu state switch, each case declares its own localPosition/localPosition2/3/4 plus a y/y2/y3/y4 pair. The code that moves currentFlat and the flyIn animation loops do the same thing, the flyIn loops with Mathf.MoveTowards results.

The two-step assignment adds nothing. The copy-modify-writeback itself has to stay, because transform.position and SpriteRenderer.color return copies of the struct. Assigning straight to a field of the property would fail to compile in C#. So the plan is to keep the struct local and drop only the intermediate scalar, assigning the expression directly to the field. Rewriting everything as new Vector3(...) constructors, the way DemonBury does in one spot, would also work. I'm avoiding it because it means repeating every other component and makes each line longer than the struct edit.

Names need fixing as well. In the opening text setup and the four switch cases, the variable called localPosition actually holds transform.position, not localPosition, which is misleading. I'll rename those to position. Each switch case already wraps its body in its own braces, so three cases can each declare a local named position without clashing. The CustomizeColor case has no braces, and its declaration lives in the switch section's scope. Reusing position there risks a conflict with the braced cases in the same switch, so that one becomes buttonPosition. I'll leave localPosition3, localPosition4 and localPosition2 in the flyIn loop as they are. Those really do hold localPosition, and renaming them would only add churn.

Now the edge cases where inlining could change behavior. The int zero for alpha becomes the literal 0, which converts to 0f just as the int variable did. In every assignment, the right-hand side still reads the transform's current value before the copy is written back. That holds even in spots like position.z = loadedText.transform.position.z + 10f, where the read happens after the copy was taken. Order and side effects are unchanged, since no method call moves relative to another. Mathf.Lerp and Mathf.MoveTowards get the same arguments in the same order. The flyIn loop conditions compare against flyInBottom and target exactly as before.

Nothing else needs changing to match. The same cleanup is going through IntroManager, DemonBury, MicroTester, SingNoteTrickery and GameManager, which drop single-use locals like alph, alpha, depth, dark and the @int temp. This file just follows that convention. No public fields or signatures change, so the inspector wiring and other scripts that reference TitleManager are unaffected.

There's no automated test for this code, and the check I'd want is behavioral equivalence. Reset should snap flyIn to flyInTop, and hiding the start sign should clear startSign's alpha. After instantiation, the opening text should sit 10 units further along z than it spawned. For each TitleStatus case, returnButton should move toward its y target (22 or 14.08) at the same rate. The flyIn drop and bounce loops should still terminate on their targets, and the flats should scroll and wrap at the same 16.7 bounds. A quick play-through of the title screen, opening each menu state, should look identical. It also has to compile cleanly, which confirms the renamed locals don't collide.